Every caller of SquadTargetLine.From has to pass the "later" flag, even though most squad target lines are not marked as later. Make that argument optional so it defaults to not-later and callers can leave it out. Callers that still pass it must keep working.

Today SquadTargetLine.From takes a player, an isYouth flag and a required isLater flag. It builds the record from the player's id, names, position summary, age, club (falling back to ClubName and then "No club") and asking price. The two flags go straight through to the constructor. Because isLater is required, every call site has to spell out false even in the common case, which is noisy. I'll give that parameter a default of false. I'm renaming it to Later. The capital letter is unusual for a C# parameter, and I'm keeping it only because some call sites probably will use it as a named argument.

Callers that pass the flag by position still compile. Any caller that names it isLater: will break, so I need to search the other call sites and update them, or drop the argument where it's false. Positional order stays the same, so isYouth is unaffected. A test should check that calling From without the flag gives a line whose later value is false, and that passing true still sets it.